The metadata for ItemsControl registers a setter for the Items property as though it were writable. ItemsControl.Items is a get-only collection, so that registration is wrong and the code does not build or behave properly. Items should be exposed as read-only, readable through metadata but with no way to assign it.

The registration for ItemsControl lists "Items" with the type ItemCollection, a getter that casts the instance and returns Items, and a setter that assigns a casted ItemCollection back to Items. On ItemsControl, Items is a read-only collection property, so that assignment has no valid target. Callers are meant to change the collection's contents, not replace the collection. I drop the setter and keep only the getter, which makes the entry read-only. I do not route it through GetValue/SetValue as the nearby comment describes for dependency properties, because Items is a plain CLR collection and not a dependency property.

I still need to check that AddProperty has an overload that takes only a name, a type and a getter, and that the metadata layer or the XAML loader handles a property with no setter. For example, it should fill collection content by adding to the existing collection rather than assigning a new one. Probably other controls with get-only collections need the same fix. A test should confirm that Items resolves through the metadata, returns the live collection, and is reported as not writable.